When several records are loaded into one of the in-memory lists (query builders, animal units, crop category cross-references, grazing herds, grazing rates, group-field cross-references), the bulk-add path does not count how many records it actually added. The routine's change count therefore stays wrong for multi-record loads. Anything that relies on that count, such as deciding whether the list changed or reporting how many rows arrived, gets a misleading answer. Each of these loads should report its true number of additions.

In each of these load routines, the else branch loops over the returned objects and calls AddToList(obj, false) for each, but it throws away the return value. The loop sits inside a try with an innerEx handler, and the function evidently keeps a running nDelta, probably declared and used elsewhere in the same routine. So for these collection loads nDelta never moves, even when items really are inserted. AddToList already reports whether it added the object, so the fix is to increment nDelta only when that call returns true. That way duplicates, or objects AddToList rejects, are not counted. Counting objs.Count instead would be simpler, but it would overcount whenever AddToList declines an item, so I'll key the count on the return value. I'm comparing with == true to follow the style of the rest of the file; probably the return type is bool, but I should confirm it is not nullable before relying on that.

The same pattern repeats for QueryBuilder, AnimalUnits, CropCategoriesXref, GrazingHerds, GrazingRates and GroupFieldsXref, so I'll apply it to all six. I still need to check the other loaders in the file for the same omission, and to see how callers consume nDelta. A test should load a batch that mixes new objects with ones already in the list, and check that the reported delta equals only the genuinely new additions.